The beam skill class uses vague local variable names that say nothing about what the values hold. The beam's direction vector is called "vector" in both the setup code and the per-frame growth step. The hitbox found on each collider in the hit check is called "component". This makes the beam and hit logic harder to read and review. Please give these locals names that describe their role. Gameplay, beam length, collider sizing and hit handling must stay exactly as they are.

Right now the setup code and GrowBeam each build a Vector3 from startPoint.right times direction and store it in a local named "vector". They then place endPoint at startPoint.position plus that vector times currentLength. The hit loop reads the HitboxArea from each BoxCastAll result into a local named "component". It skips the beam's own transform, a null result, and any instance ID already in hitIds. Otherwise it records the ID and calls parent.OnGetHit with the ULTIMATE_MOVE_0 hit data. None of this is broken. The trouble is only that the generic names hide intent, so the reader has to track back what a "vector" or a "component" actually is.

I rename "vector" to "dir" in both places, because that value is the signed facing direction along startPoint.right. I rename "component" to "hitbox", since it is always a HitboxArea. The hit loop already has a local named hitData, which HitData occupies. I keep the names short and matched to what each one holds. I rename only method-local variables and leave fields and signatures alone. That way nothing outside these methods is affected, and no other file needs to change.

The main risk is a missed use, for example if one occurrence of "component" stayed in the null check, the ID check, hitIds.Add or the OnGetHit call. The compiler would flag it as an undefined name. I also check that "dir" and "hitbox" don't shadow any field of the class or its base, which still needs a quick look. To confirm nothing changed, the beam should still grow along the same side based on localScale.x. The end point and collider width should still follow currentLength, and each hitbox should still be hit at most once per cast.